The report printer's seven-cell row writer is called `ReportPrinter.Invoke`. That name says nothing about what it does. Call sites that lay out header rows and iteration rows in report tables are hard to read, and they are easy to confuse with delegate invocation. Give the row-writing helper a name that describes its purpose, and update every caller so that report output stays exactly the same.

In this file, two places emit a table row through `ReportPrinter.Invoke`. The first is the header block. It applies the ruler tab stops, writes cells, and then writes a row of phrases and parameter values into `ReportSection`. The second is the per-iteration line. It writes the iteration count, initial error, lambda damping and four parameter estimates with `FormatFlag`, and it calls `WriteFooter` first when `CurrentPage` reaches `PageLimit`. Each call passes value/format pairs followed by the target section, the same shape other printer methods like `WriteCells` use. `Invoke` hides that shape and reads like a delegate call.

I'm renaming the method to `WriteRow`, matching the existing verbs such as `WriteCells`, `WriteTitle2` and `WriteBlankLine`. I'm not adding a forwarding alias, because keeping both names would leave the confusion in place. The argument lists stay exactly as they are, so formatting and page-break behaviour don't change. Other report builders call the same method with different numbers of value/format pairs, some with seven and some with eight, so the helper probably has overloads or optional parameters. Those callers need the same rename, and the printer's definition needs a look to confirm every overload gets renamed. A comment in `LayoutBuilder4` still mentions "this Invoke call" and should be updated too. A build that finds no remaining `Invoke` references, plus a comparison of generated report output before and after, would pin down that nothing changed.